The Virtual Merchant checkout always posts to one of two fixed endpoints, picked only by the sandbox flag. We need to point it at another endpoint, such as a local stub or a test server, through application configuration without rebuilding. Other checkout providers should work the same way.

Today the Virtual Merchant settings class returns its post URL from an if on UseSandbox. It gives the demo process.do address when the flag is set and the live one otherwise. There is no way to send requests anywhere else, so nobody can run the checkout against a mock or a different environment. I'll read an appSettings key, VirtualMerchantUrl, through ConfigurationManager and use its value when it is present. Otherwise it falls back to the same UseSandbox choice as now. That follows the per-provider key pattern the other checkout settings use, like DirectOneUrl, PayPalStandardUrl and SagePayFormUrl, so deployments configure every gateway the same way.

One edge case: the null-coalescing fallback only catches a missing key. An empty value would be returned as-is, and that probably needs a look. The class needs a System.Configuration using, and the project probably needs a reference to that assembly. A test should pin down three cases: the configured URL wins whatever UseSandbox says, and with no key each flag value still gives its original address.